The Form1 partial class in the MT2503 namespace is full of leftover blank lines. Long runs of empty lines sit between the field groups: the tab controls, labels, text boxes, tooltips, tree nodes, log file fields, serial counters and timer counters. More stray blank lines are scattered through the constructor and around the CTL_CODE helper. This makes the file tedious to scroll and hard to scan. Please tidy the whitespace so that related declarations are separated by at most a single blank line. Behaviour, member order and comments must stay exactly the same.

The class currently declares its controls and state in logical groups: TabControls and TabPages, Labels, TextBoxes, tooltips and operator list widgets, the user command arrays, TreeNodes, the log FileStream and StreamWriter, the serial counters g_iSerialTotalNum and g_iSerialCurrentNum, the network RSSI and GPS labels, and the g_iCnt100ms and g_iCnt1000ms counters. Between several of these groups there are long stretches of empty lines, often well over a dozen in a row. The Form1 constructor also has doubled blank lines after the g_iBtPairTout100ms reset, after the Init_SerialTreeNode call, and around Init_TpBtManage. There are extra blank lines before and after CTL_CODE as well.

These gaps probably come from declarations that were deleted over time, with only the surrounding whitespace left behind. They carry no meaning. They just push related code apart and make the file look as if something is missing.

My approach is purely cosmetic. Every run of consecutive blank lines collapses to a single blank line where a visual break between groups is useful. Even where a blank line separates nothing meaningful, I keep a single one, for example right after the class's opening brace and before the closing brace of the class. I am deliberately not reordering fields, merging declarations, or using this pass to change access modifiers or the fully qualified System.Windows.Forms names. That would make the change harder to review and could alter behaviour or designer interplay. Running a formatter over the whole file is also tempting, but it would likely rewrap or reindent lines beyond the blank-line problem, so I keep to the blank lines by hand.

A few spots need care. The constructor has a #endregion directive, which implies a matching #region somewhere earlier in the try block. Only blank lines near it change, so the region pairing is unaffected. The explanatory comments sit directly before the calls they describe: the one about setting a value to -1, the one about building the serial tree before the serial setting pages, and the one about device information tabs staying disabled. Those comments must stay attached to their code and keep one blank line above them. The trailing whitespace after the tpSatellites declaration and after g_iBtPairTout100ms is left alone, so the change stays focused on empty lines.

Nothing else in the project should need to change. This is a partial class, so the designer file and any other partial parts are untouched. No identifiers are renamed, so no references break.

For verification, the build output should be identical in behaviour. The project should compile with no new warnings. A quick check that the non-whitespace content of the file is unchanged, for instance by comparing the file with blank lines stripped before and after, pins down that only whitespace moved. A manual launch of the form confirms the tabs, tree nodes and serial setting pages still initialise in the same order as before.